The flow-limit text box (tbFlowlimit) strips spaces, but pasted text can still leave letters, minus signs or other non-digit characters in the box. The field should only ever hold digits, whether the user types or pastes, so the limit stays a clean numeric value.

Today the TextChanged handler for tbFlowlimit, when not initializing, checks only for spaces. If it finds any, it writes the text back with spaces stripped. The write raises TextChanged again, and that second pass finds no spaces and shows bdrEnter. As the comment says, PreviewTextInput filters only typed characters, so a paste of something like "12a3" or "-50" goes through untouched. I'll widen the check from a single space to any character outside 0-9, using Regex.IsMatch, and strip with Regex.Replace on the same pattern. That keeps the existing two-pass shape: the rewrite triggers the handler again, and the clean text then reaches the else branch.

Edge cases: a paste made entirely of non-digits ends up as an empty string, which passes the check and shows the border. Whether empty should count as OK still needs a look where the value is parsed. Decimal points are also stripped. Regex needs a using for System.Text.RegularExpressions if the file lacks one. A test should paste mixed text and assert that only the digits remain and that bdrEnter becomes visible.